When Spanish is picked in the language selector, the row shows nothing while its words download. The player can't tell whether the tap registered or when the download is done. The Spanish row's icon should show a blue "downloading" circle right away, switch to a green check once the download finishes, and the menu should then turn Spanish as before.

Today the test for choosing Spanish taps LangFlag, then Spanish, waits 5 and looks only at the final screen. It checks that the menu turns Spanish: "JUGAR", "AJUSTES" and the feedback text. Nothing covers what the Spanish entry in LangSelectPanel looks like during or after the download. The icon states are probably missing or never updated in the game code, which still needs a look. I plan to drive the Icon image under Canvas/WhatsNewCanvas/LangSelectPanel/Spanish from the download state, using BlueCircle while it is in progress and GreenCheck when it completes. I'd rather do this than add a separate spinner or text label, because the test harness already reports image names per path.

The test should take three snapshots. The first comes right after the tap and must show BlueCircle. The second comes after "wait 0.1" and must show GreenCheck. The third comes after "wait 5" and keeps the existing Spanish menu checks. The 0.1-second expectation assumes the download completes almost at once in the test environment. That is probably true of the fake backend, but I should confirm it.